The controller-mapping labels are placed off their anchor points. The label text is drawn in the small score font, but its left/center/right alignment and vertical centering are worked out from the size of the larger score font. Labels should line up properly with their positions.

For each ControllerItem, the drawing code measures item.function with ClassicMainGame.ScoreFont. It builds an origin from that size: X becomes 0, half the width, or the full width depending on item.alignment, and the label is centred vertically. The text is then drawn with DrawStringBorder in ScoreFontSmall. A comment even admits the mismatch. Because the measured size comes from the bigger font, the origin is too large. Right- and center-aligned labels shift too far left, and every label sits too high.

The fix is to measure with the same font the text is drawn in, ScoreFontSmall, and to delete the comment that explains the mismatch. I could instead scale the origin by some font ratio, but that is fragile. Measuring with the draw font is the direct answer. Left-aligned labels keep X at 0 and change only vertically. A check should confirm that a right-aligned label's origin X equals its ScoreFontSmall width.